The capture test only checks that order events and EURUSD ticks reach the DuckDB store. It never checks the generic table browsing path. That path serves paged, filtered row views and per-column statistics, so a regression there would go unnoticed. The test should also confirm that this path returns sensible results for captured tick data.

Right now the capture test waits until ReplayEvents returns exactly two events for EURUSD in the last minute. It also waits until ReadTicks returns at least three ticks. After that it asserts that the ticks come back ordered by Ts. Both calls are the specialised readers, so nothing exercises duck.Page or duck.ColumnStats against the "ticks" table in "main". I want those in the same polling condition. Capture is asynchronous, and a separate assertion after the wait could race with ingestion.

I'll add to the Until predicate a Page call with a page size of 5 at offset 0, filtered on symbol = USDJPY, asking for a total. It should report a Total of at least 5. I'll also add a ColumnStats call on the symbol column, filtered on bid > 100, requiring a Distinct count of exactly 4. These thresholds depend on what the simulated feed produces. I still need to confirm that the feed generates USDJPY ticks and exactly four symbols priced above 100, or the wait will never finish. The exact-equality check pins the filter semantics, including that the "100" string is compared numerically against bid.